In MainForm, the conversion-start method takes a boolean parameter named `M`. The name says nothing, so a reader has to trace it into ConvertForm.ReportOnly to learn what it controls. The parameter should have a name that says what it means, and behaviour should stay exactly the same.

StartConversion(bool M) copies its argument straight into F.ReportOnly on the new ConvertForm. Nothing else in the method reads it, and one caller passes false. So the flag chooses between a report-only run and a real conversion, and the name M hides that. I could add a comment at the parameter or swap the boolean for an enum. The first leaves the bare name in place. The second changes the signature and every call site for a two-state choice. Naming the parameter reportOnly, to match the property it feeds, is the smallest honest fix.

This is a pure rename of a parameter inside one method, so callers compile unchanged as long as they pass the flag by position. I should still check whether any caller uses a named argument. The other StartConversion call sites probably pass true for report mode, and they need no edit. No behaviour changes, so there is nothing new to test beyond checking that it builds and that both the report-only path and the full conversion path still open ConvertForm as before.